Under Mono the vibration analyser plug-in cannot run, because the WPF assemblies cannot be loaded there. Opening the calibration wizard or the advanced options touches WPF types directly and fails. These actions should degrade gracefully instead. The calibration toolbar action should tell the user the view is not available. Advanced options should quietly do nothing. The rest of the plug-in should keep working on Mono.

Today the calibrate handler builds a CalibrationWizardView around its view model, sets the Win32 owner and calls ShowDialog. It also keeps the view in the calibrationWizard field so it can check Channel against the converter's channel count. The advanced options handler resolves AdvancedOptionsView from the service provider and wires OnHistoryRefresh as a defaults-reset handler. On a true ShowDialog result it saves custom settings. Because these methods reference WPF types in their bodies, the JIT probably has to resolve those types when it compiles them, so on Mono the failure can come before any guard runs.

I move the WPF work into separate NoInlining methods, ShowCalibrationWizardView and ShowAdvancedOptionsView. That way the guarded callers never mention WPF types. Putting a WpfSupport.IsAvailable check inline next to the existing WPF code would probably not be enough. The calibrationWizard field now holds the view model, since Channel presumably lives there. I clear it after the dialog closes.

When WPF is missing, calibrate shows Resources.WpfSupport_ViewNotAvailable and returns early. It does so before ResetCaptureControl is hooked. Advanced options skips both the dialog and the save. Inside the helper I move RemoveDefaultsReset into a finally block, so the handler is removed even if ShowDialog throws.

A test should check that with IsAvailable false neither handler throws and no settings are saved. With IsAvailable true it should check that accepting advanced options still saves.